When a player continues a QUICKPLAY run and then dies again, the distance they covered before continuing is added to their total distance a second time, and sent again to the monthly total leaderboard. Each stretch of distance should count toward the total and the monthly total exactly once, however many times the run is continued.

Today the game-over path in GameManager adds the whole of player.distance to PlayerProfile.totalDistance and passes the whole of it to SubmitScoreTotalMonthly. After a continue, player.distance probably keeps growing from where it stopped, so a second game over counts the earlier stretch again. bestDistance and SubmitBestScoreMonthly are fine because they work on the full distance. I plan to remember how much distance has already been counted in a private field. At each game over I read that field, store the current player.distance in it, and add only the difference to the total and the monthly submission. I prefer this to clearing or subtracting player.distance, because the best-distance check and the best-score submission still need the full value.

The field is updated before the QUICKPLAY check, so the value is tracked in every mode. The monthly submission truncates each value to an int before subtracting, so the deltas sent across several game overs add up to the truncated final distance. I still need to find where a new run starts and make sure the field is reset to zero there. Otherwise a fresh run would subtract the distance of the previous run. A test should continue once and die twice, then check that the total rises by the final distance only once and that the monthly deltas sum to it.